The spawn point handler no longer fits the message-sender contract its callers now use: entity construction sends spawn requests and the router client registers itself under different member names. Also, a found free slot is never reserved, so consecutive players can spawn at the same point.

SpawnPointHandler implements IMessageSender, but it exposes HandleSpawnMessage, HandleOtherMessage and a setter-only OperationRouter property. ConstructEntityCommand now calls MessageSender.SendOperation, and UnityNetworkOperationRouterClient calls RemoteRouter.SetClient. So the handler probably has to match those members: a SetClient method in place of the empty setter, SendOperation in place of HandleSpawnMessage, and SendRaw in place of HandleOtherMessage. I keep the bodies as they are. SetClient and SendRaw stay empty. SendOperation still executes commandAfterReceiving for every type, and only type 0 resolves a spawn point. Other implementers of IMessageSender still need a look so they agree with the same names.

The real bug is that FindFreeSlot returns a slot that nothing ever claims. Each request for the same matchIndex can therefore get the same slot back. I call SpawnQueries.OccupySlot(slot, matchIndex) right after finding it, before the spawn point lookup, so later requests skip it. That is simpler than reserving the slot inside FindFreeSlot, which might have other callers that only want to query. I still need to check what FindFreeSlot does when no slot is free, and whether occupied slots are ever released, for example on disconnect. A test should send two type-0 requests for one match and assert they get different slots and positions. It should also check that the command runs for non-zero types.